The support-database enum members have been renamed, and this code still uses the old names usersDb and reportsDb, so it no longer compiles. The creation loop and the missing-database check need to follow the new names, while still covering the same range of databases.

Today the creation routine walks supportDbEnum from usersDb up to reportsDb, incrementing the enum directly. The comment above it states the assumption: the values must be consecutive and must match the indexes in SupportDbs.dbList. A second method also seeds dbName_enum with usersDb before it walks dbList by index. The members are now named phdUsers and phdReports. Other files in the same namespace are moving to new names at the same time, such as InstanceStatusEnum and DatabaseUpgradeEnum, so this file has to follow or the build breaks.

I'm keeping the change to a plain rename and leaving the loop's design alone. The bounds change names only. I still need to check that phdUsers and phdReports really are the first and last entries, that the values in between are still consecutive, and that they line up with the dbList order, because the loop and the casts depend on all three. A useful test would check that the loop creates every entry in dbList exactly once, in index order.